The catch handlers in this view model name their general-exception variable `ex2` even when no outer `ex` is in scope. The names read as if they were nested, which makes the handlers confusing to maintain. Give the variables clear names that match the sibling handlers, with no change in behaviour.

In two places the view model has a pair of sibling handlers: `catch (IvyCoreException ex)` followed by `catch (Exception ex2)`. The second handler logs `ex2` through `logger.Error`, calls `LoadingHide`, and shows the UnknownError message. These handlers are siblings, not nested, so `ex` is never in scope in the second one. Calling it `ex2` is just noise that suggests a second exception nearby. I rename it to `ex` so it matches the handler above it. This is valid C# because each catch clause has its own scope. It should not clash with a local declared in the enclosing method, but I will compile to confirm.

In another view model, a retry path is nested inside an outer handler that probably already binds `ex`. There, reusing `ex` would shadow it and fail to compile, so that code gets a descriptive name, `retryEx`, instead. Nothing about logging order, dialogs or `finally` blocks changes. A build is the main check. Existing behaviour tests should pass untouched.